The story-mode note generator is hard to read because of its cryptic and shadowing variable names. Loop variables over the boss list are single letters (m, b), and the sort lambda reuses b for an unrelated sample object. In the Snail card handler, a local hp hides the hp field, so the code needs this.hp just to tell them apart. I want these names made descriptive and free of shadowing so the boss-scheduling and card-effect logic reads clearly. Behavior must stay exactly the same.

StoryGenerator iterates the bosses collection in two places. One loop calls the variable m and adjusts startDelayTime per STORY_CATEGORY, for example adding 1 or 4 for JINGBURGER depending on haveLordetraCho. The other calls it b and either yields ActiveBoss or queues two BossActiveSample entries for LILPA and JURURU. The later OrderBy call uses b again as the lambda parameter, even though there it means a BossActiveSample rather than a boss. In the Snail case, a local named hp holds the amount healed and shadows the field hp, which is why the next line has to write this.hp twice. Nothing here is buggy, but readers can easily mix up which hp or which b is meant.

My plan is to rename things in place only. Both loop variables become boss, since it is the natural singular of bosses. The lambda parameter becomes sample, matching activeSample. The local heal amount becomes recoverHp, which says what it holds and stops shadowing the field. I'm keeping this.hp as written, even though it is no longer strictly needed, so the field access stays explicit and the edit stays minimal. I'm not reshaping the switch statements or pulling out helpers, because the goal is readability without risking behavior changes in coroutine timing.

Edge cases are limited to name collisions. The two loops sit in separate scopes, so reusing boss in both is fine, provided neither method already has a local called boss or recoverHp. I should check that before renaming. Every use inside each loop body must be renamed, especially the ActiveBoss and BossActiveSample constructor arguments. A quick regression check should confirm that Snail still heals by the rounded percentage clamped to maxHp. It should also confirm that the boss samples still come out sorted by activeSample.